In TrophiesMenu.UpdateInfoByCategory, the local array that holds the results of LordaRioFacade.GetPlayerItemCountById is named Ids. The array actually holds how many of each trophy item the player owns, not item identifiers. Anyone reading the loop that marks trophies as earned can easily take it for a check on IDs and misread the logic. The variable should be renamed to say what it holds, following the v-prefix convention already used for arrays in this method. The menu's behaviour must stay exactly the same.

UpdateInfoByCategory allocates a four-element bool array and a four-element int array. For categories 0 through 5 it fills the int array by calling LordaRioFacade.GetPlayerItemCountById with four consecutive item IDs, such as 100 to 103 or 150 to 153. It then sets each bool to whether the matching entry is greater than zero and passes the bools to m_vCategories[iCategory].SetCategory. The IDs are the literal arrays passed in, while what comes back and lands in Ids is a count per item. The name therefore says the opposite of what the data is, and the "> 0" test only makes sense once you know that.

I'm renaming the local to vItemCounts. That matches the neighbouring vbValues and m_vCategories naming and states the meaning directly. I'm keeping the switch, the arrays and the loop as they are. Restructuring, for example computing the base ID as 100 plus ten times the category, is a separate change and would widen the scope beyond a clarity fix. The variable is local, so only its assignments in each case and the read in the loop need to change, and nothing outside this method is affected.

The edge case is the default branch. It leaves the int array as a zero-filled array of four, so every flag comes out false, and that stays true after the rename. This is a pure rename, so existing behaviour tests for the trophy menu, if any, should pass unchanged. No new test is needed beyond confirming the project still compiles.